Reading and spelling can only be checked against live providers today, because the read session manager builds its OpenAI and ElevenLabs connections itself. Tests need to swap in fake provider sockets so spoken output, its order and usage reporting can be verified offline.

Right now the scribe verification creates the read session manager with two target-typed `new()` arguments for the text and speech clients, and the spelling verification does the same. That only works while those parameters are concrete classes with constructors that need no arguments. I am probably changing the constructor to take the clients through abstractions such as `IElevenLabsStreamingClient`, so a test can pass a client built on a fake WebSocket connect function. Once that happens, `new()` no longer has a type to build and both live verifications stop compiling.

So in both places I name the real implementations, `OpenAiRealtimeTextClient` and `ElevenLabsStreamingClient`, each constructed with no arguments. Their optional trace, connect and token-field arguments stay unset, so these live checks keep real sockets. The other construction sites, probably including MainWindow's backend setup, still need a look. The new tests should confirm that speech parts arrive in order and match what is heard, that reported TTS characters equal the heard length, that a dialogue connection stays open between readings, and that spelling never starts playback.